The IRAS IR21 page still calls ReportEngine through the old Lorrerex.eSolution.ePayroll.Adapter namespace. The ReportEngine helpers now live under the renamed namespace. This page needs to point at the new location so the project builds and the PPARA_RD existence check keeps working.

This page runs the same guard in two places. It builds a dictionary with PPARA_RD and calls ReportEngine.AreTableAndDataExists with ref strMsg and ref DbConn. If the call returns false, it shows strMsg in a warning box and returns. Both call sites use the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.ReportEngine. The helpers are moving to Lorrerex.eSolution.ePayroll.Adapters, and the ReportFlex pages are being updated the same way, so this file would stop compiling if left as it is.

I'll keep the fully qualified form and only correct the namespace segment, rather than adding a using directive. That matches how the other pages in this rename are being handled and keeps the edit mechanical. Nothing about the arguments, the ref behaviour or the warning path changes. Elsewhere I still need to look for any remaining references to the old Adapter namespace. A build is the real test. If a check is wanted, it should confirm that a missing PPARA_RD table still produces the warning and stops processing.